Pressing a key while the cutscene plays can end it more than once. If the player presses keys again before the next scene takes over, loadNextScene runs again, and the next scene may be chosen or loaded twice. The cutscene should end exactly once, however many keys are pressed.

Update has two exits. One branch calls loadNextScene when the movie stops. The else branch checks Input.anyKeyDown, sets movieEnded to true and calls loadNextScene. The key branch never reads movieEnded. So any key press on a later frame, before the scene actually changes, triggers loadNextScene again, which stops playback again and calls nextSceneLoad again. That is probably where the double transition comes from. The flag is already set, so the simplest fix is to make the key branch require that movieEnded is still false. Adding a separate guard inside loadNextScene would also work, but the existing flag already means "the cutscene is done", and it sits right where the input is handled.

I still need to check how the first branch decides the movie has stopped. If it relies on the movie no longer playing, and loadNextScene stops playback, that branch could also fire repeatedly unless it checks movieEnded too. I'll look at it and guard it the same way if needed. The header comment should also say the cutscene ends only once. A test should hold that several key presses on successive frames lead to a single loadNextScene call. It should also check that a key press after the movie has already ended naturally does not trigger another one.